The IClassCharacter interface declares members that nothing appears to use any more: IsWaiting, IsRecovery, IsAnimationEnable, GetMotion, IsNoEvolveShift, IsOpponentReverse, ShowVoiceMessage, HideVoiceMessage, ResetStatusInfo and UpdateEnviromentMessage. Trim it to what callers actually need, so that implementers and readers see only the contract that still matters.

Today IClassCharacter carries the GameObject, motion, face and voice calls, plus a set of queries and view actions: IsWaiting and IsRecovery as properties, IsAnimationEnable, GetMotion, IsNoEvolveShift, IsOpponentReverse, the voice-message show/hide pair, ResetStatusInfo and UpdateEnviromentMessage. As part of a wider sweep of dead members across the battle code, these appear to have no callers through the interface. Every implementer still has to provide them, which adds noise. I keep SetWaiting and SetRecovery, PlayVoice, the resource loaders and the motion and face calls, because those are still used.

Before I drop each member, I need to search the project for calls made through IClassCharacter. A concrete class may still use one of these methods internally. In that case the method stays on the class and only leaves the interface. Any mock or test double that implements the interface needs the same trimming. The removal should change no behaviour, so the check is that the project builds and the existing battle tests pass unchanged.